In the redeem handlers, the local that holds a player's current balance is called `rd_amount`. The name suggests the redeem price. It is actually the money read from PlayerPrefs, checked against `MortgageValue[i]`, reduced by that value, then saved and shown. Anyone changing the redeem rules or the balance display can easily misread what is compared and stored. The local should be renamed so it plainly says it is the player's money, including in the comment that refers to it. This is a clarity fix only: redeem behaviour, saved values and on-screen text must not change.

Today each redeem branch handles one mortgaged tile the same way. It reads a balance from PlayerPrefs: "PlayerMoney" for the first player, "Player2MoneyDual" for the second in the dual case. It checks whether that balance is at least `MortgageValue[i]`. If so, it subtracts the value, logs "Redeemprice : " with the result, writes the result back to PlayerPrefs and rebuilds a price text from it: `total_PriceTxt`, `player1Price` or `player2Price`. After that it clears the mortgage flag. All three branches hold the balance in `rd_amount`. That name reads as "redeem amount", the thing being paid, when it is really the money the payment comes out of. Together with the log label "Redeemprice", it makes `rd_amount >= MortgageValue[i]` look like a price compared against a price.

The root cause is only naming. I want the local to say what it holds, and `money` fits. It matches `playerMoney` in `MainPlayerMove`, which reads the same kind of PlayerPrefs balance. The same pass renames other vague locals and counters elsewhere: `totalValue`/`total` become `mortgagedCities`/`ownedCities`, and `c2` becomes `mortgageableCities`. So here I keep to a plain rename and change nothing in the logic.

The code also invites a bigger step. The three branches are nearly the same and could become one helper that takes the PlayerPrefs key, the player index, the text field and the flag array. I'm not doing that now. The branches write to different text fields and clear different flag arrays (`mortCity` versus `player2Mort_city`). Merging them is a real refactor with its own risk. A rename can be checked by reading alone. I also leave the "Redeemprice : " log text as it is. The other renames in this pass keep their old log labels too, such as "c2 :". Changing log strings is a separate decision from naming locals.

The edge cases are in the existing comments, and they must still hold after the rename. An exact balance pays. The comment gives the example of 500 against a price of 500 leaving 0, while 499 shows the notice. The comparison stays `>=`, and the second player's branch follows the same rule. An unmortgaged tile does nothing. The flag is cleared only after payment, so a failed attempt leaves the tile mortgaged. The comment about PlayerPrefs being the only store of the balance currently names `rd_amount` when it says the write must come before the text is rebuilt. That comment has to name the new local, or it will point at a variable that no longer exists.

Besides the three declarations and their uses, the only other place to update is that comment. Each `rd_amount` is scoped to its own `if` block, so renaming all three to `money` causes no clash. I should still search this file for any remaining `rd_amount` or any existing `money` in those scopes before building. Nothing outside the file can refer to these locals.

There is no change in behaviour, so tests should pin down that the behaviour is the same. For each of the three paths, a balance equal to `MortgageValue[i]` should redeem, leave 0 in the right PlayerPrefs key and show "₹ 0/-" in the matching text. A balance one below should leave the balance and the mortgage flag untouched. The player-two path must read and write "Player2MoneyDual" and use `playerArray[1]`, not the first player's key.